Two tutorials set up from a level's TutorialQS go wrong. A Tool tutorial that also carries a hand setting (for example "{@Tutorial_Default_Tool;3 hand={3;4;Left}}") does not come up as tutorial 3. The Obstracle tutorial reports itself as a Pick tutorial and shows the Pick text. Both should work, with a test to keep them working.

In QScripts, the tool number for a tutorial whose name starts with "Tutorial_Default_Tool" comes from splitting the whole query script on ';' and parsing element 1. Once a hand setting follows, that element is "3 hand={3" and not just "3", so int.Parse fails. The fix is to take the first space-separated token before splitting on ';'. That keeps the bare "{@Tutorial_Default_Tool;3}" form working. I could parse the settings more fully, but the hand settings further down already handle their own part, so this narrow change is enough. Separately, Tutorial_Default_Obstracle.SetTutorial sets tutorialType to Pick and refreshes "Tutorial.Pick.1". It should set TutorialType.Obstracle and use "Tutorial.Obstracle.1". That key probably needs checking in the localisation data.

The test in BoosterTests opens level 17 with the Tool query and a hand setting, and asserts that GetTutorialId returns "Tutorial_Default_Tool_3". It then opens level 18 with the Obstracle query and a hand setting, and asserts that tutorialType is Obstracle.